Two problems in the training admin service. First, updating a Git training keeps the training's existing category links and adds the request's categories on top of them, so duplicate category links pile up. Second, publishing a training assigns it to every student with no check for an existing assignment, so republishing creates duplicate assignments. Publishing also often creates no per-module assignment rows at all, because the training's modules are not loaded. The wanted outcome: a Git update replaces its categories, republishing assigns only students who are not yet assigned, and newly assigned students get one row per module.

In the update flow, each category branch checks the matching permission. The Git branch checks Can_Update_Git, then fetches the training's modules with FindByConditionAsync and deletes them. It never touches training.Training_Category, so when the request's categories are added later, the old links remain alongside the new ones. The fix is to delete each link in training.Training_Category through trainingCategoryRepository.DeleteAsync, after the permission check and before the module deletion. The result is that both categories and modules are replaced. That loop depends on Training_Category being loaded on the training fetched earlier in the method, which I need to confirm.

PublishTraining loads the training with trainingRepository.FindAsync. That does not load Training_modules, so the per-module loop at the end iterates an empty fallback list unless the navigation happens to be populated already. I'll load the training with Include(x => x.Training_modules) filtered by Id and use FirstOrDefaultAsync. The null check with its existing failure message stays as it is.

For duplicate assignments, I could check each student with a separate query, but one query before the loop is cheaper. It collects the User_Id values from assignedTrainingRepository where Training_Id matches, and the loop then skips any student already in that list. Custom trainings stay announced but not auto-assigned, and the notification still goes to all students. The module loop is the part to verify: module rows should be created only for the newly built assignments. If it walks assignedTrainingList, skipped students naturally get no new module rows. I need to check how that list is consumed further down.

Tests should cover several cases. A Git update with existing categories ends up with exactly the requested set. Publishing a non-Custom training twice leaves one assignment per student. Publishing after new students appear assigns only them. A first publish creates one module row per module for each assigned student. Publishing a Custom training still creates no assignments.